The scene the example builds for its tests does not match what the game scripts expect. The menu has no title label. The inventory has only a Back button, with no button for a reward character and no way to restart from there after a round. The game-over behaviour hangs on the wrong panel. The new job tests drive the menu, inventory and chests through this scene, so it needs these pieces.

Today the menu panel gets the top, version and press_to_dash labels and its buttons, but no title label. The GameOver panel gets a GameOverShow component whose objectsToShow is its own Feature button. The Inventory panel gets only Back from Buttons. My reading is that GameOverShow belongs on the inventory, where it reveals a Restart button once a round has ended. That would let the player go from game over into the inventory, pick or buy a character and restart from there. On GameOver, Feature already exists and pulses, so hiding it behind GameOverShow probably does not match how the game uses that component. I'm inferring this from how the scripts use the panels, so I still need to check the GameOverShow script to confirm.

So I add a title label to the menu. I drop the GameOverShow from GameOver but keep its Pulse on Feature. On Inventory I create RewardTheme, Restart and Back together, then attach GameOverShow pointing at Child(t, "Restart"). Order matters here, because Child has to find Restart after Buttons has created it. The scripts probably look RewardTheme and Restart up by name, so those names must be exact. I still need to check whether any existing test expects Feature to be hidden until game over.

A test should pin down three things. After a Round, the inventory shows Restart and tapping it starts play. Feature stays on the GameOver screen. The language test sees the captions change as expected.